In the pipeline segment summary grid, the connection-status dropdown (advcboStatusCollection) does not pick up the segment number. Its variable cboCon_var1 points at a data path that does not match how the CC Nodes data is actually named. As a result, status options such as "Complete" cannot be mapped per segment.

The multi-map property on advcboStatusCollection, registered for grdSegment_Summary_GridData_ItemTemplate, defines a variable cboCon_var1 with DataPath "@main.CC_Nodes.SEGSTAT.@SegNo". The node is named with an underscore, but the data source probably names it "CC Nodes", with a space. The path then resolves to nothing, and the status options lose the segment number they depend on. The fix is to correct the path segment to "@main.CC Nodes.SEGSTAT.@SegNo". Nothing else in the variable or its options needs to change.

I should still check whether other DataPath strings in this file or related view models use "CC_Nodes". I also need to confirm that the path resolver accepts spaces inside a segment and does not split on whitespace. A test should load a model with a "CC Nodes" SEGSTAT entry and assert that cboCon_var1 resolves to the expected SegNo, so the "Complete" option maps correctly.